Two problems show up in this post view. When the current screen width has not been recorded yet, building the post image crashes the page instead of showing it. Also, tapping like or hug again while a feedback request is still in flight can send a second submission. The image should still show with sensible sizing, and each post should get one feedback per tap sequence.

The image setup reads App.CurrentAndroidOptions.CurrentScreenWidth.Value for both DownsampleWidth and WidthRequest. CurrentScreenWidth is nullable, so whenever it has no value yet, .Value throws while the view is being built. I'll coalesce instead of guarding the whole block. For WidthRequest the fallback is -1, which Xamarin.Forms treats as "no explicit request", so layout sizes the image normally. For DownsampleWidth I use 0, which I expect FFImageLoading to read as "no width constraint", so it falls back to DownsampleHeight of 200. That 0 reading is worth confirming. A test should build the view with a null width and check that it doesn't throw.

For feedback, _feedbackSent is only set after SubmitFeedback returns "Succeeded". During the await, the guard still reads false, so a second tap starts another request. I'll set the flag before the await and clear it again when the reply isn't "Succeeded". That keeps the rule that a failed reply leaves the post open for another like or hug. The existing success branch, which sets it true again, is harmless. I'll still need to check that SubmitFeedback can't throw past this point and leave the flag stuck at true. A test should fire two taps before the reply arrives and expect one call, then confirm that a failed reply allows a retry.